In the transaction dialog, clicking the account box, or moving focus into the category or sub-category box, throws away what is already chosen. The freshly loaded list jumps back to its first entry, so a user who picked "Food/Shop" and then tabs back through the fields ends up saving the wrong category or account without noticing. Revisiting these boxes should refresh their lists but keep the current choice.

Today comboCategory_Enter calls LoadcomboCategory on every focus so that categories added since the dialog opened show up. comboCategorySplit_Enter calls LoadcomboCategorySpit so its list follows the current category. comboAccountName_Click calls LoadComboAccountName, because the account list is only fetched when the combo is clicked and until then the combo shows just the text set in Load. Each reload selects the list's first item, which overwrites the text the user had. That is the cause. I want to keep the reload, since the lists really do need refreshing, so I'll take the text before the load and write it back after. Reloading categories also reloads the sub-category list underneath, so comboCategory_Enter has to save and restore comboCategorySplit.Text as well. Doing it by Text rather than by selected index is right, because the index may shift when entries are added, and the account combo may hold only the Load text with no list behind it yet.

The test needs a setup where the first entries differ from the chosen ones. I'll add a second account, "Bank", and categories where "Car/Fuel" probably loads ahead of "Food". Then I set Food/Shop, fire the two Enter handlers and the account Click, and save a withdrawal. The assertion checks sum, account and category together: -40.0 Cash Food/Shop. That pins down the sign fix and that all three boxes kept their values.